The draft list scene still checks the old names for result codes and draft statuses. Today it tests for a suspended draft, treats `NONE` as success, and shows the explanation only while the status is `OPEN`. After the enum renames across the project, these checks must match the current values. Otherwise bet errors and the draft-open explanation behave wrongly.

The bet callback in this scene branches three ways. A suspended-draft result shows an OK dialog with Draft_DraftOutOfPeriod and leaves the bet view open. Any other result that is not `NONE` opens the close dialog and fades out to SceneName.DraftSelect. Later, inside the white fade-in, the explanation is shown only when MngSeasonTimer.DraftStatus equals `OPEN`. The project is moving RESULT_CODE and DRAFT_PROGRESS_STATUS to a new set of names. Other scenes are being updated the same way: the gacha, buy-it-now and prev-draft code now use values like ERROR_GACHA_OUT_OF_PERIOD, ERROR_GENERIC and `RESULT`. This file still uses the old names.

I map each old name to its current meaning rather than keeping aliases. `ERROR_DRAFT_IS_SUSPEND` becomes ERROR_OUT_OF_PERIOD_DRAFT_STATUS, which fits the out-of-period text already shown. `NONE` becomes `SUCCESS` as the "no error" value. `OPEN` becomes `DURING`, and I clarify the comment to say this means open for bets. The order of the checks is unchanged, so the out-of-period case still wins over the generic failure. A test should check four things: out-of-period leaves the bet view open, any other non-success code routes to DraftSelect, success does nothing, and the explanation appears only under `DURING`. The rest of the file probably still needs a look for other old enum names.